The demo program and the menu and web tests need to cover more of the menu and web flows. The main menu needs a working Facebook button, and the profile and coin screens need their Facebook buttons wired the same way. Refused sign-ups and logins should report back through a failure callback rather than staying silent. The forgot-password request should actually reach the backend. This matters because callers currently cannot tell a refusal from a request that never finished.

Right now the demo program loads the first scene and presses only the Free button. It calls SendSignUpData and SendLoginData with just a success callback. So a duplicate sign-up for "ann", or a login with a wrong password, says nothing at all. The web test confirms this, since it expects only "signup" and "login" in its done list. I want both calls to take a second callback for refusal, so the program can print that the second sign-up and the wrong-password login were refused. The successful login keeps its one-callback form, which means the failure argument probably has to be optional. SendForgotEmail should also post to the "forgot" endpoint with the email. The web test checks that through backend.Received("forgot").

The scene builder gains an "FB" button on MainPanel. The program then calls UIMenuManager.OnClickFBButton and prints GameInfo.bFBLogined. The menu test should pin down that the profile, main-menu and Coins FB entry points together count three attempts on FacebookController.Instance.loginAttempts. It should also check that a failed login leaves the guest profile unchanged. The WebManager and FacebookController code still needs a look to add these paths.